The join query class for two inputs, LiveQuery<TFirst, TSecond, TResult>, still reaches its helpers through short names whose meaning is unclear. These include row.af and row.ag, cj.a, Lookup.g/gg/gh, function.cg_/ch_, function.b/d, ce.d/f, and PathVisitor.d. Most of these are only thin wrappers that forward to members which already have descriptive names, so the code is hard to read and to maintain. The class should use the descriptive members directly, with no change in behaviour, so that the wrapper aliases can be retired across the library.

Right now LiveQuery reads its two operands from a row through af and ag. It runs its build step through cj.a, and it evaluates through Lookup.g. It gets the inverse selectors through gg and gh, and for RowValueNode it checks parameter use through cg_, ch_, b and d. The selector lambdas come from ce<TFirst, TSecond>.d and .f, and AdjustReturnType is called through PathVisitor.d. In BinaryFunction, g, gg, gh, cg_, ch_, b and d each just return Invoke, InvertFirst, InvertSecond, FirstParameter, SecondParameter, IsFirstArgument or IsSecondArgument. So a reader has to go through a layer of aliases to learn what each call does.

I want every caller pointed at the real member so the aliases can go. In BinaryFunction I drop g, gg, gh, cg_, ch_, b, d and the unused f, which forwards to Swap. GetTargetResultSelecter stays as it is. In the ViewBase nested classes I drop the d and a forwarders, so LiveQuery calls PathVisitor.AdjustReturnType and ViewNodeFactory.Analyze. The row members af and ag become FirstValue and SecondValue. The static helpers get real names as well: ce becomes SelectorLambdas with FirstLambda and SecondLambda, and cj becomes ViewBuildStep with Run. I could have kept the aliases and only added the new names, but then two names would exist for each thing and nobody would know which to use. Deleting them means the compiler finds every caller I miss.

The risk is in the side-by-side renames that are not plain forwarders. In the RowValueNode constructor, base.Path is a bool that hides ExpressionBase.Path and records whether the body uses the first parameter. HasRight records use of the second. The swap from cg_/ch_ to FirstParameter/SecondParameter has to keep the two roles apart. Any mix-up would make a body that uses only one input pick up the other input's property path. The same goes for the IsFirstArgument/IsSecondArgument dispatch, where a body using neither parameter must still return false. In GetSelector, index 0 maps to FirstLambda, 1 to SecondLambda, and anything else to null; that must stay intact. The constructor comment also matters. currentQuery is captured by the delegate, so Lookup must still be assigned after ViewBuildStep.Run returns, and it picks up the rewritten expression from ReplaceMemberInits.

The cached key selectors rely on a flag, firstKeySelectorCreated or secondKeySelectorCreated. It lets a null from InvertFirst or InvertSecond be stored and never retried. The comments there still mention gg and gh, so I should reword them to name the methods they now call. Otherwise they will point at members that no longer exist.

Other callers have to move together with this file. ViewBase uses the IdentitySelector aliases: c becomes IdentityExpression, and Instance2 and a go away. It also uses row.bup and row.s, which become ItemReplacements and HasPins. JoinViewRow uses n() and az_, which become SnapshotParentRows and _view, and ViewBase's column construction uses ce as well. Any remaining users of the removed names elsewhere in the project probably need a look, and the compiler will list them.

Since nothing should change in behaviour, the existing join and live-view tests are the main guard. A focused test should pin down a few things. Evaluating a join row returns the same result as calling the function on both values. The key selectors are null or non-null as before, and the inverse is computed only once. For RowValueNode, a body that uses only the left or only the right operand reports the matching property path and parameter match, and a body that uses both or neither gets a null path.